The game browsers break when a player opens an empty folder: pressing A or either shoulder there indexes into an empty listing. Separately, a round that scores nothing can still take a high-score entry, so a 0 can push out a real score. The browsers should let a player enter an empty folder, press anything, and go back up with B. A score of 0 should never be stored. The Mr Hands tests should cover both cases, including a full live round and a scoreless follow-up.

The Mr Hands browser test only picks the song directly, so it never enters an empty folder. The A-button and shoulder handlers in the browsers read fileList[currentFile] (and fileList1, fileList2) with no check that the listing has entries, so an empty folder probably throws. Guarding each handler on the list's length keeps the fix inside the input code. I prefer that to hiding empty folders from the listing, because the player can still see and leave a folder that is empty. B and the stick are left as they are, so backing out still works. The browser helper should make an empty folder beside the song and open it. It then presses A and both shoulders there, goes back up with B (the cursor stays on the folder), steps down and picks the song. The Mr Hands and Jukebots tests can both use it.

The live test currently gets out through the pause menu, so it never reaches the end of a round. I want it to sleep through the 300 s round, enter initials AAA, choose Play again and press A on the ready screen. That is five presses of A. It then lets a second round with nothing brought home run out, and leaves by the end menu's Return, the start menu's Exit and the launcher. The end-of-round storing code still needs a look, to make sure a score of 0 is rejected rather than inserted.

The assertions should hold that the repository keeps 20 lines. Each character is stored as four, so a single "0" would show as a line of length four, and no line of length four should appear. Rainbow Surfer's tests get the same zero-score check.